Once a throw has ended because the ball stopped on its own, that ball can still touch things. It can collect a coin, or it can reach the ball-removal zone and cut the next throw short. A finished ball should affect nothing: no money, and no ending a later throw.

Today the contact handling probably reacts to any touch from the ball object, even after the throw has ended. A ball that comes to rest counts as finished, but its contacts are probably still handled. A later "hit Coin" then adds to PlayerState.Money. A later "hit RemoveBall" runs the end-of-throw logic again, and that logic probably lands on whatever throw is current. So the next swipe drops out of GAME_STATE.ATTACK almost at once. I want contacts ignored once the ball's throw is over. Checking that at the point where contacts are handled seems sturdier than hoping the object is destroyed or its collider disabled in time.

The test throws, waits until the ball has stopped, then fires a coin hit and a removal hit and waits some more. It checks that Money is still 0. It then swipes again and checks that the state after 0.3 s is still ATTACK, and that EngineHost.Exceptions is empty. The sound test's long wait probably lets the ball stop by itself now, so it should hold the ball rolling explicitly. It uses "roll 1.5" instead of a plain wait. That command still needs a look.